When the all-users desktop path is the same as the user's own desktop path, the desktop collection lists that one directory twice, so entries can show up twice. The desktop collection should contain each distinct directory only once, with the user's desktop entry kept.

The method that builds the desktop collection always starts with a DirInfo for DesktopPath. It then enumerates DesktopPathAllUsers and, if none of those entries pass IsVisibleAndNotHidden, appends a second DirInfo for DesktopPathAllUsers. The problem case is when DesktopPathAllUsers equals DesktopPath. Because the first entry already covers that directory, appending it again produces a duplicate DirInfo. The collection then probably has two entries for the same directory, and ApplyDefaultArchive runs twice over the same place.

The simplest fix is to add a second condition to the existing check, requiring that the two paths differ, so the user's desktop entry is the one kept. I compare the path strings directly with an ordinal, case-sensitive !=, matching how the paths are used elsewhere here. That means paths differing only in letter case or by a trailing separator would still count as distinct. The enumeration of the all-users directory still happens either way. A test should set both paths to the same value with no visible entries and assert that the collection holds exactly one DirInfo. It should also check that distinct paths still yield two.